Annotated videos can't yet be exported as an Ultralytics YOLO dataset. I want an export that writes the standard layout: images and labels per split, one label text file per exported frame (an empty file for background frames), and a data.yaml that names the splits and classes and, for pose, the keypoint shape and flip order. Without it, annotations can't go straight into YOLO training. The data.yaml must also stay readable by the app's own YOLO import. Separately, the frame-extraction comments describe frames as 1-based, but frames are 0-based, which misleads anyone touching the seek.

ExportWriter already holds the pieces that any dataset writer shares: it finds an original frame image on disk by its six-digit zero-padded name, extracts a single JPEG with ffmpeg, and sanitises filenames. The new YoloExportService needs two more things: writing a per-frame label file and writing data.yaml. Both are plain file output with layout rules that belong next to the other writer helpers, so I'm putting them in ExportWriter rather than inline in the service. That keeps the service to planning and formatting, and it gives later writers one place to get these files right.

For the label file, the helper takes a labels directory, a stem and the formatted lines. If there are no lines it writes an empty file. That matters for background frames: Ultralytics treats an image with an empty label file as a negative, and the test checks that the image and label stems match in every split. Otherwise it joins the lines with "\n" and adds a trailing newline. The caller decides whether a label-free frame is exported at all. The service skips it unless the plan marks it as background, so the helper doesn't need to know.

data.yaml gets the output path, then one "split: images/split" line per split in the order given. The service passes train and val, plus test when the plan uses it. For a pose export I add kpt_shape as the keypoint count by 3, and flip_idx only when the schema defines one. A schema without FlipIdx simply omits the line rather than writing an empty list. Names come last as "id: name", numbered by position, so the caller must pass names already in class-id order. They come last because YoloLabelParser reads that block back, and keeping it at the end keeps the import working. The detect test pins the exact text: path, train, val, then names car, person, hand with no pose keys. A pose test should check kpt_shape [3, 3] and flip_idx [0, 2, 1] for the hand schema.

While I'm in this file I'm fixing the frame comments. The code treats frame as 0-based: the path lookup formats frame directly, and ExtractFrameAsync seeks to Math.Max(0.0, (frame - 0.5) / fps). The old text said 1-based and "seek to its middle", which doesn't match that formula. The formula lands half a frame before frame f starts, which is the midpoint between the previous frame and this one. An input seek decodes and drops every frame that starts before the seek point, so f comes out first. For frame 0 the clamp gives 0. I'm only changing the explanation, not the arithmetic.

The service's use of these helpers, the formatter's FormatLine and Participates, and the tests come together with this. I still need to check that the export service actually calls both helpers, and passes names in the same order as plan.ClassIds, so that the ids in data.yaml match the ids in the label lines.